When two 3D ferry plan labels overlap, they never move apart. The label that should move up ends each frame where it started, so the pair stays stacked and unreadable. Overlapping labels should separate, the higher-z one moving up and the lower-z one moving down.

Both labels of an overlapping pair run the same stay handling every frame. Per the comment, the label whose plan centre has the larger or equal z pushes the other down by Label3DOffset.z times Labels3DScale. The other label, in the else branch, moves itself up by the same amount. So the lower-z label is pushed down by its partner and moves itself up by the same step. It nets zero, and the higher-z label never moves. The overlap never resolves.

The fix is to make the else branch push _other up rather than moving transform. Each label then moves only its partner, and the two act symmetrically. The higher-z label rises and the lower one sinks, so the gap grows by twice the step each frame. I'll reword the comment to say that each label pushes the other. The equal-z case, where both labels take the first branch, probably still needs a look. A test should put two overlapping labels with different plan centre z values in contact. It should check that after a stay frame the higher-z label has risen and the lower-z label has dropped, each by one step.